The display-owner classes in Nodes call the visual API under cryptic or inconsistent names. This label file calls `A(...)` on `ChartContext` and `IVisualTransform` and `a(...)` on the display group. Sibling classes use `AttachTo`, `SetPosition` and `RemoveDisplay` for what looks like the same operations. Code that cannot be read this way is hard to maintain or search. I want every call site in this file to use the same descriptive names the other display owners are moving to, with no change in behavior.

Today the rich label copy calls `((ChartContext)editor).A(GetMinCorner(), GetMaxCorner(), false)` to create a new label from its corners. The nested display class calls `((IVisualTransform)_display).A(...)` twice. One call binds the display to the source label, passing an `IPositionable`. The other moves it to the center plus the offset, divided by view scaling. Teardown calls `receiver.a(_display)`, or `LinkEndpoint()` when there is no receiver. The single-letter names hide what each call does, and the two overloads of `A` mean very different things. The sibling files fix the same spots by switching to `SetEndpoint`, `MoveTo` and `RemoveChild`. I want this file to match them, and to use `AddRichLabel` for the creation call.

This is a rename of call sites only, so overload resolution matters. With the two `A` overloads split into `SetEndpoint(IPositionable)` and `MoveTo(Vector3)`, each call has to land on the right one. The `(IPositionable)_source` cast stays so the endpoint call stays unambiguous. The order in `UpdateGraphics` also stays the same: the position is set before the layout and text work.

The renamed members have to exist on `ChartContext`, `IVisualTransform` and the receiver type. That is probably handled in the files that declare them, which I still need to check. Most of the sibling files also add alias usings so short type names resolve to one namespace. I add aliases for `ReferenceResolver` and `EventDefinition` here so those names do not become ambiguous. A test should confirm that the label copy keeps its corners, center and text. It should also confirm that disposing with and without a receiver still detaches the display once and ignores a second call.